The test harness for playing the game headlessly has no short way to win a battle, walk from the start tile to the road, or see what an action prints to standard output. New story, talk, town and settings tests need these three things without repeating the steps in every test.

The Play helper can run commands through Do and can clear event text with Taps. Taps taps up to 12 times while the state is STATE.EVENT_1. Several new test files keep needing the same three steps: beating an enemy, which means pressing the Delete key while Data.is_state is STATE.BATTLE and then clearing the reward text; taking the fixed four swipes from the start at (46,2) to the road at (47,5); and checking output that only goes to the console, such as "open:", "share:" and "ad shown". I am adding Win, ToRoad and Printed on Play so the tests stay short and read as story steps.

Win stops after 10 tries so that a fight that never ends fails the assertions and does not hang the run. Printed swaps Console.Out for a StringWriter and puts the old writer back in a finally block, so a failing command does not leave later tests writing into a dead buffer. The tests built on these helpers should check the position, the state and the captured text.